The main window does not build against the shared utilities. Its start and exit audit calls and its Help-menu actions (check for updates, web site, Google group, blog, help file, email support) use audit and trigger value names that the logging and system enumerations do not define. The project and the new test suite, which builds every form, therefore cannot compile. The menus and the start and exit audit entries must work again, with each action mapped to the value that matches its meaning.

In frmMain the load code writes a start audit with myLogging.AuditValues.ApplicationStart. The menu handler writes ApplicationClose on exit and calls mySystem.TriggerTask with CheckUpdate, NavWebSite, NavGoogleGroup, NavBlog, OpenHelp and NavSupport. I need to confirm against the enumerations, but these names appear not to exist there. The values they probably define are Start_application, Exit_application, CheckForUpdates, OpenWebSite, GoogleGroup, Blog, helpFile and EmailSupport. So the form is coding against a vocabulary the utilities no longer use. The same kind of drift shows up elsewhere: docInfo's folder move moves off Field_Updated onto Document_moved.

I could add the old names back to the enumerations as aliases. That would leave two names for each value in the audit trail and in TriggerTask's dispatch, and other callers already use the current names. Renaming the callers keeps a single vocabulary, so I map each one by meaning. The support menu goes to EmailSupport and the help menu to helpFile. The lowercase helpFile is unusual, but I match it exactly although VB is case-insensitive and it simply has to exist. I should check that TriggerTask has a branch for every value I now pass, so no menu item silently does nothing. I should also check that Start_application and Exit_application carry the meaning the reporting view expects.

Testing is mostly the build. The construct test skips eVU_Pro.frmMain because it reads the database, so compile success is what covers this form. It also helps to check by eye, or with a small test, that each menu sender reaches a distinct trigger value.